The event Engine client stubs are padded with a needless step. Every Decode method on EventDesc, Action, Condition and Rule, and every synchronous RPC wrapper such as listEventDescs, addAction, modifyRule or rearmRule, first builds its result into a throwaway local like r or __retVal and only then returns it. This makes the many near-identical methods longer and harder to scan, and it differs from the style the sibling stub code is moving to. I want each of these methods to return the constructed object directly, with behaviour, types, decoding order and error behaviour left exactly as they are.

Right now every static Decode in this file, and every blocking RPC wrapper, follows the same pattern. It builds a new object with an object initializer, stores it in a local (r in the Decode methods, __retVal in the wrappers), and returns that local on the next line. The local is never read, changed or passed anywhere between the two steps. It is pure ceremony, repeated across EventDesc, Action, Condition, Rule and sixteen result types, from ListEventDescsResult through RearmRuleResult.

The need is readability and consistency. The companion stub code is being reshaped the same way: Clone, Encode, Decode and the wrappers there are to return the initializer directly. Keeping this file in the old form would leave the two inconsistent for no reason. Returning the initializer directly is the obvious minimal form.

I considered expression-bodied members, but that would change how method bodies look more broadly. It would also not fit the wrappers, which have several statements before the return: building __args and calling RpcCall. So I keep the block bodies and replace only the declaration-plus-return pair with a single return of the new expression.

Semantics should be identical. In C#, an object initializer evaluates its member assignments in source order before the object is available, whether it is assigned to a local or returned. So casts like (int)__result["_ret_"], or the enum casts such as (Type)(int)json["eventDescType"], still run in the same order. Any exception from a missing key or a bad cast surfaces at the same point. The eager List copies over the LINQ queries stay in place, so nested elements are still decoded before the method returns. The existing comments about that stay accurate and should remain above the return. Recursive decodes, such as Condition.Decode calling itself for conditions and EventDesc.Decode for entries, are untouched. So is the rule that an integer outside the declared enum members becomes an unnamed value rather than being rejected.

I need to be careful to touch only the return-local pattern. The callback and async overloads, such as those forwarding to RpcCtrl.Default, are left alone. Encode calls on arguments, like action.Encode() and _event.Encode(), are not part of this. I also need to make sure no method used r or __retVal anywhere else, for example in a finally block or a logging line. If one did, removing the local would break it. The methods here look uniform, but I will compile to confirm.

For testing, the public behaviour is unchanged, so the existing round-trip tests are the right guard. Those are the tests that feed JSON into each Decode and into the sync wrappers through a stubbed RpcCall and compare the resulting fields. A test should pin down four things. Each result type still carries the decoded _ret_ and companion fields, such as actionId, ruleId, errMsg and eventDescs. Nested lists are fully materialized, so a malformed element still fails the call itself rather than a later enumeration. An out-of-range enum integer still decodes without throwing. A clean build with no new warnings is the other check.